When the current player beats their own score on a level, the game deletes the older, superseded score on Facebook. Every user's entry in a completed-level score bucket stores only one score id, though. If a friend already holds that same score, the deletion can target the friend's score object instead of the player's own. We want that deletion to remove only the current user's old score and never touch a friend's. Beat actions loaded for a friend, including follow-up pages, should also keep being credited to that friend.

Today FacebookGameMetadata groups completed scores per level and difficulty into buckets keyed by score value. Each bucket collects the fbUserIds who reached that score. When a score already exists, the code just adds the user id and ignores the score's own Facebook id. The bucket therefore remembers only one ScoreFacebookId, probably the first one seen. When the current user posts a better score, the code queues a DELETE for completedLevel.ScoreFacebookId. If a friend reached the same old score first, that id belongs to the friend. That is the bug.

The fix is for the bucket to remember which score object belongs to which user. Adding a user should take both the user id and the score's Facebook id. The deletion then asks for the id belonging to the current fbUserId, through something like GetScoreFacebookId(fbUserId). I prefer this to skipping the deletion when ids conflict, because the user's superseded score still needs cleaning up. The completed-level class needs a per-user id map, and every caller that adds users has to pass the id along. FbUserIds should keep returning users in insertion order, since the tests compare arrays such as "100", "101".

The tests should pin this down. In the existing scenario, add a friend "101" with the same score and an earlier score id "friend" than the user's "old". Then assert that "DELETE old" is logged and "DELETE friend" is not. On the requester side, I'll give friend "102" a beat list with a px_* entry and a level-reference entry. Then I'll assert that the hard level 3 score of 70 is credited to "102". That shows the score id plumbing does not disturb how friends' results are credited.